On multi-benefit quotes, the Section A benefit subreport's layout degrades from one benefit to the next. For "L" class packages other than FBL and MLC, the description column keeps narrowing and the term, benefit and premium columns keep sliding left with every benefit printed. The loadings and options subreports also drift to the wrong vertical position after a benefit where only one of them shows. Every benefit should render with the same column positions and subreport placement as the first.

The layout code in this subreport runs once per benefit, probably from a format event, since the loadings and options lists are rebuilt and reassigned each time. For "L" package class quotes whose package code is not FBL or MLC, it narrows fldDescribeBenefit by fldProjectedBenefit.Width and moves fldBenefitTerm, fldTermBenefit and the columns after them left by the same amount. Nothing stops this from happening again, so each later benefit subtracts that width once more. The block after the lists are rebuilt sets Visible on sarLoadings and sarBenOptions depending on which lists have entries. Those branches probably also move the controls' Top, for example lifting the options subreport into the loadings slot, and nothing resets it.

Column positions should be adjusted once. I'll add a boolean field that is set the first time the shift runs and checked in the same condition, so later passes skip it. Recomputing widths from stored originals would also work, but a one-shot guard fits better because the shift depends only on the quote, which does not change for the report's lifetime. For the subreports, the right position changes per benefit. So I'll read sarLoadings.Top and sarBenOptions.Top right after InitializeComponent and restore both before the visibility branches run. Every branch then starts from the designed layout.

A test should render a quote with several benefits in an "L" class package and check that the column Left and Width values match across benefits. It should also alternate benefits that have loadings only, options only and both, and confirm each subreport appears at the expected Top every time.